The tutorial misbehaves when games end or repeat. After each game ends, the handler that hides the tutorial steps registers itself again, so every later end-of-game fires it one more time. In the in-game raycast lesson, the "human" warning stays visible after the player looks away from a human at something else. And a pending lesson-8 follow-up can still fire after the game has ended. The tutorial should clean up cleanly at game end and show the warning only while a human is targeted.

Today final_tut_game hides every object in steps_games and then does `myautofire.OnEndGame += final_tut_game`. Its own comment admits the result: each end-of-game adds one more handler, so the handlers pile up. So I change the subscription into an unsubscribe. This follows the pattern OnDisable_tut_5_1 already uses, which removes itself from OnEndGame first.

In raycastzombies_tutorial, the warning object `ishuman` is turned on when the ray hits a human. When the ray hits something else, nothing turns it off, and the comment calls this intended. I add an else branch that turns it off when it is active, and I drop that part of the comment. The existing else for hitting nothing stays as it is.

The lesson-8 setup reuses OnDisable_tut_5_1 as its end-of-game cleanup, but that method only cancels tutorial_game_5_2. So tutorial_game_8_2 can still fire after the game ends. I could write a separate cleanup for lesson 8, but adding `CancelInvoke("tutorial_game_8_2")` to the shared method is smaller. Cancelling an invoke that is not scheduled is harmless, so lesson 5 is not affected.

Tests should check three things. OnEndGame runs final_tut_game once per registration, and after two games it is not attached. The warning hides when the ray moves from a human to a non-human. No lesson-8 follow-up runs after the game ends.